The SOCKS5 code calls the server's 0x00 method reply "AuthSuccess", but in SOCKS5 that byte means "no authentication required". The name misleads anyone reading the handshake. The value should be named for what it means, and the greeting should use that same name.

In the SOCKS5 handshake, the client greeting offers two methods. It writes a bare 0 and then `Socks5AuthType.UsernamePassword`. When the server replies, the code checks `auth != Socks5AuthType.AuthSuccess` to decide whether to call `SendSocks5Authentication`. Byte 0x00 in the method-selection reply means the server needs no authentication. Nothing has succeeded at that point. So the current name reads as if the check were "authentication failed, try again". That gets the logic backwards for anyone maintaining it.

I'll rename the enum member to `NoAuthentication` and keep the value at 0x00. I'll use it both in the reply check and in the greeting, where the literal 0 is currently just an unexplained number. The greeting keeps the same bytes and the branch compares against the same value, so the wire protocol and behaviour don't change. Any other reference to `AuthSuccess` in the project still needs a look so the build keeps working.

A test should pin down three things. The greeting bytes stay 5, 2, 0, 2. A 0x00 reply skips `SendSocks5Authentication`. A 0x02 reply still triggers it.